The hold tiles (long, medium, small) misbehave in several ways. Releasing the mouse after a hold swaps the music again on every later release. When a pooled hold tile is reused, its tip stays hidden if the previous hold reached the end. The head slides toward the default end marker and not toward the selected one. The spare-element pulse drives the RGB values above 1 instead of changing only the alpha. We want each release to swap the audio only once, reused tiles to show their tip, the head to follow the selected end, and the pulse to fade alpha only.

In the long tile controller, the mouse-up branch clears FillColorBool but leaves SlideTileLongBool true. Any later left-button release anywhere therefore runs the audio swap again for a tile that is no longer held. The fix is to clear SlideTileLongBool next to FillColorBool. OnEnable probably sets the flags up again when the tile is reused, but I still need to check that before relying on it. The tip is the same kind of problem. A hold that reaches its end deactivates SlideTileTip, and OnEnable never turns it back on. I'll reactivate it in OnEnable alongside the other resets. Doing this at reuse time is better than undoing it at the end of the hold, because the tip should stay hidden until the tile is recycled.

The head movement lerps from HeadStarter to HeadEnder, but the guard compares against selectHeadEnder. When the two differ, the head either overshoots the marker or stops short of it. Lerping to selectHeadEnder makes the motion agree with the condition. In the blink coroutine, adding Color(1,1,1,0.1f) pushes RGB past 1 while only alpha is meant to change. Using zero RGB keeps the colour intact and still moves alpha across minRange and maxRange, so both loops still end.

The medium and small controllers have the same four problems and need matching changes. A test should check three things: music swaps once per hold across several releases, a reused hold tile comes back with its tip active, and the head ends at the selected marker.